The popup tests leave three behaviours unchecked. No test taps the dark background behind a popup, so nothing confirms that a tap closes a popup only when that popup allows it. The asset-bundle popup is only opened for an unknown bundle name, where it closes at once, so the case of a real bundle is never exercised. The nickname popup that a player without a nickname gets after logging in (J3) has no test at all. I want these covered so that a regression in any of them fails a test.

The existing stack test walks through the popup queue, the buttons, and the back key. It passes a point where the blocking popup `b` is current and visible. That moment is a good place to check the background. I take the `PopupBackground` from `pm.GetBackground()` and call `OnPointerDown` with a bare `PointerEventData(null)`. Calling it directly avoids building an event system. Afterwards `b` must still be `PopupManager.current`, because a blocking popup may not be dismissed by a stray tap. I keep that `background` reference for the later part of the test.

For the positive case I wait until the stack is empty and the background is inactive. Then I show a plain `PopupAlert`, set `backgroundCanClose` to true, and register a close callback that increments `no`. A tap on the same background followed by one frame should destroy the alert, and the callback should have run exactly once. Checking the callback count, and not only that the popup is gone, matters because the tap must go through the normal close path. Simply hiding or destroying the object would leave the callback unrun. I also extend the comment above the test so the J34 description mentions the background rule.

The asset-bundle check currently calls `PopupAssetsBundles.Show("missing")` and asserts the popup is null after one frame. That only proves an unknown name closes immediately. I change it to load a real bundle entry into `AssetsBundlesDatas.instance` through `LoadExternal`, with name "rules" and version 2, and then show that popup. Right after `Show`, the popup should be the current one. I then run until it goes away on its own. The existing assertions that follow still hold: no current popup and an inactive background. I don't pin down how long it takes, since that depends on whatever the popup waits for. Using `RunUntil` keeps the test from being timing-fragile.

The nickname test is new. It starts from the game manager and the popups with `connectManager.askForPseudo` set. The server already holds another player named "Taken". The test device connects through `StartCoroutineConnect`, and I wait until it is connected and the texts are no longer retrieving. At that point the current popup should be a `PopupAlertInputText` with its close button hidden, because the player must choose a name.

For each refused input ("ab", four spaces, and the empty string), I reset the message to white first so that a red colour really comes from this attempt. Then I confirm, let half a second pass, and expect red text with the popup still current. The blank inputs are the edge case that trimming must catch: spaces alone must not count as letters. Whether the length check currently trims before measuring still needs a look. If it doesn't, the test will expose it.

A taken name should bring back the server's error, which the test sees as the message "This nickname is already taken." Finally "  Nick  " should be accepted. I listen for `ConnectManager.POPUP_PSEUDO_CLOSED`, and after it fires and one more frame passes, the popup should be destroyed and the stored nickname should be the trimmed "Nick". The new test builds a `Hashtable` for the connect call, so the file needs `using System.Collections`.